The turntable view plays its sound effects through hard-coded resource path strings scattered across the spin logic: the start sound, the per-step tick during spinning and slowing, and the two ending sounds chosen by whether the reward is diamonds. The same pattern repeats across buffs, level paths, cannons and theme UI. A typo in any copy fails silently at runtime, and renaming or moving an audio asset means hunting down every literal. The turntable's audio keys should come from the project's single shared place for resource names, so assets can be reorganised safely and consistently.

Right now the turntable module calls ZAudioManager.Instantiate().PlayEffectAudio with inline literals: "PackFolder/Sound/kaishi" when the spin starts and the state becomes TurntableState.turnning, "PackFolder/Sound/guocheng" on each index step in both the fast loop and the slowdown loop in the coroutine, and "PackFolder/Sound/JieShu2" or "PackFolder/Sound/JieShu1" at the end depending on whether the reward type equals AwardType.Diamond. The tick path appears twice, so it is already duplicated inside this one file, and nothing ties these strings to the other audio paths in the project.

The wider effort moves resource identifiers into CommonDefine, which the buff classes, Level_PathItem, ZSBoomAbstract, ThemeUIViewModule, GameLauncher and LevelItemModule are being switched over to. I follow that convention here and refer to named members, Audio_Turntable_start, Audio_Turntable_process, Audio_Turntable_end1 and Audio_Turntable_end2, instead of a local static class or private consts in this file, so the names live alongside the other audio keys and each path has one definition. The ending branch keeps its mapping exactly: diamond rewards get end2, everything else end1. I need to make sure the constants hold the exact same strings, case included, since "JieShu" is capitalised while the others are lowercase; a mismatch would silently play nothing. The call signature stays the single-argument form here, unlike the buff calls that pass a volume of 1.

This should be behaviour-neutral. A check worth keeping is that each CommonDefine audio key resolves to an existing clip under Resources, which would catch both old typos and future renames. Manually, spinning the turntable once for a diamond reward and once for another type should give the start sound, the ticks and the correct ending sound. The other CommonDefine members used elsewhere also need defining in the same pass so the project compiles.